The digital-events builder in the data interface names its second parameter `dataType`, but the value is passed straight into the sample-reading call as a type size. The misleading name makes it easy to pass the wrong value. Rename it so the name matches what it means.

GetDigitalEvents sets up an event list for each of the sixteen bits. It then loops over chunks from ReadNextAnalog<int>(stream, hwid, dataType) until that returns null, and uses the first sample as the reference level. The second argument is only forwarded to ReadNextAnalog. From how it is used there, it is probably the per-sample width, not a type code. Calling it `dataType` suggests an enum-like identifier. A caller could then pass a type code where a size is expected, and the reader would misread the stream without any error. Renaming it to `typeSize` makes the name match its role.

This is only a rename, so behaviour stays the same. The method is private, and positional callers in this file need no change. I should still check for any call that uses the named argument `dataType:`, because that one would break. Nothing new needs testing. Existing tests of digital event extraction should pass unchanged.